This file has several casts that do nothing. A palette setter casts `value` to `ColorPalette`. The resolution-squaring branch casts `SizeF` dimension components to `float`. The IPTC enumeration casts the dataset length and type to `long`. These casts add noise and trigger redundant-cast warnings from the compiler and analyzers. Please remove them without changing behaviour, so the code reads cleanly and the warnings stop hiding real problems.

In the palette property's setter, `value` is presumably already a `ColorPalette`, so the `(ColorPalette)` cast changes nothing. The null check that follows still lets a null palette be ignored. In the resolution code's else branch, `Dimensions.Width` and `Dimensions.Height` come from a `SizeF`, so they are already `float`, and the `(float)` casts have no effect. The ternary that builds a square `SizeF` from whichever side is nonzero keeps its exact logic. In the IPTC loop, `iptcDataSetLength` and `iptcDataSetType` are `out` variables passed to the `ImageXIptcData` constructor with `(long)` casts. These casts are only redundant if the locals are declared `long`, or if the constructor takes types the values convert to implicitly without picking a different overload. I still need to check those local declarations and the constructor signatures before dropping the casts.

I am removing only the casts rather than restructuring anything, for example caching `this.Resolution.Dimensions` in a local, because the goal is purely cosmetic and the risk should stay minimal. Nothing else needs to change. A test should confirm three things: setting a null palette is still a no-op, squaring a resolution with zero width takes the height on both sides, and IPTC data sets keep the same length and type values after loading an image that contains IPTC metadata.